When a product that the local database holds as inactive is put back on sale on the server, the next guest sync fails to bring it back: the phone keeps it inactive, or the sync breaks on it. Reactivated products should update in place like any other change. Separately, on the prelogin screen the back button does nothing when that screen is the root of navigation, which leaves the user unable to return to the country choice. It should go back there.

The product sync builds its local reference list from App.Database.GetCatalogo(). That list probably holds only active products, so a product stored locally with record_status "I" is missing from it. When the server later sends the same id as "A" with a newer record_update, the sync finds no local match and probably treats it as new, which clashes with the row already stored, or skips it. The deletion pass, which removes local products whose id the server no longer sends, has the same blind spot for inactive rows. I won't change GetCatalogo itself, since the screens that list products probably rely on it hiding inactive ones. The sync gets GetCatalogoAll() instead, so update, add and delete all see every local row.

The back button on the prelogin page always calls Navigation.PopAsync(). When that page was pushed, that works. When it is the root page, there is nothing to pop and the user is stuck. I'll pop only when NavigationStack.Count is greater than 1. Otherwise I'll make a new CountryPage the root through App.Instance.SetRootPage.

For the test, the guest resync scenario should start with the backend store marking the second Argentine product inactive. Phone.Start probably already takes a store setup before the platform; that still needs a check. The test then sets that product to "A" with a fresh record_update before the half-day resync. It asserts that no error dialog appears and that the local product with id 2 is "A". The login scenario should end by tapping btnVolver on the prelogin page and expecting CountryPage.